Choosing a colour with one annotation tool changes the style of others. Picking a line or arrow colour overwrites the fill colour kept for closed shapes, and any tool can reset the text background colour. Each tool's colour choice should only affect the colours that tool uses.

Today UpdateCurrentStyle sets CurrentInternalColor whenever DoubleColorsEnabled is true, whatever the tool is. It also always assigns CurrentTextBackgroundColor from the background colour that is passed in. So an update made while a non-closed tool is active can change the stored fill colour. An update from any non-text tool can also overwrite the text background. Both values are supposed to belong to closed shapes and to text. I will key each assignment to the tool instead of the global flag. CurrentInternalColor only takes the new value when tool.IsClosedShape() is true. CurrentTextBackgroundColor only changes when tool.IsTextTool() is true. Otherwise each keeps its old value. CurrentColor, opacity and size stay as they are.

I still need to check what DoubleColorsEnabled drives elsewhere, since it no longer gates this assignment. I also need to check that IsClosedShape covers every tool that fills. A test should pick colours with a line tool, then draw a closed shape, and assert that the shape's fill keeps the earlier internal colour. It should do the same for text background after a non-text tool updates the style.